When a block is updated from a connection face, its eave height is checked against a maximum that comes from the block's old ridge height, not the incoming one. A valid eave can therefore be cut down, or an invalid one let through. The eave should be limited by the ridge the face is actually delivering.

Today the update copies the width, then checks face02.EveHeight against GetMaxValue(ObjectParameter.EaveHeight), and only later handles the ridge. The comment says the eave maximum depends on the current RidgeHeight. At that point RidgeHeight still holds the value from before the call, so the eave is judged against a stale ridge. The ridge minimum does depend on the eave just set. That is why the eave/ridge order cannot simply be swapped, because then the ridge minimum would use the stale eave.

My plan is to set RidgeHeight first to face02.RidgeHeight, capped with Math.Min at its own maximum. Only the upper bound is applied here, since the lower bound still needs the new eave. Then the eave check runs as it does now, and the full ridge check stays after it. I should probably confirm that the ridge's maximum does not itself depend on the eave.

The same pattern occurs in the other parametric blocks, so each one needs the same early ridge assignment, and the comments on those that have them need updating too. A test should use a face whose ridge is higher than the block's old ridge and whose eave is valid only for the new ridge. It should check that the eave is kept. A second case should use an incoming ridge above its maximum and check that the result is capped.